The editor's eye and pose key code no longer fits the core types it uses. The key types can't have their frame changed in place any more, and the pose-word reader calls the preserved trailing value by a different name. The editor should build again. Sampling eyes before or after the keyed range, moving an eye or pose key to another frame, and saving pose keys should work as before, and the stored keys must never be changed by accident.

The eye sampler builds its result at the edges by copying a key and setting its Frame. When every key is after the frame, it copies the first key. When every key is before the frame, or prev and next share a frame, it copies prev. The two move methods work the same way: they check that no key sits at `to`, find the index of `from`, copy that key, set Frame and put it back in the list. That only works while EyeKey and PoseKey are mutable value types. The core now probably makes them immutable records with an init-only Frame, so the assignments don't compile. I use `with { Frame = ... }` instead. It returns a fresh key whether the type is a record class or a struct. If the keys were record classes, setting the field would have changed the instance still held in the list. The moves already assign the result back into `keys[index]` before SetEyeKeys or SetPoseKeys and AfterEdit, so that flow stays the same.

SetPoseKeys reads the value it carries over from the existing binary and passes it to PoseWords.Compose. Its field is now called PoseLast rather than Face, so I rename the read and keep the meaning. I should confirm in PoseWords that this is the same value and not a new one.

Tests should pin three things. Sampling before the first key and after the last key returns the requested frame and leaves the key list unchanged. Moving a key changes only that key's frame. Moving onto an occupied frame returns false.